Clearing or tearing down the add-on's native vectors runs a range assignment of each vector's own contents onto itself before releasing storage. That is wasted work that can disturb the data. Clearing should simply release each vector's storage.

Right now ClearBhz, ClearBio, ClearBiy, ClearBjd and yvq each call an Assign…Range helper first. They pass it the vector's own first and last pointers, read either directly or through accessors such as yut, GetBlfPointers, GetBlhPointers, yuz, yvn and yvo. After that they call FreeVectorSlots with the element size (8, 136 or 4 bytes). Assigning a range onto itself just before the storage is dropped has no useful effect. At best it is redundant. At worst, depending on how each helper copies, it may reallocate or copy over overlapping memory. I want teardown to be only the release. This matches the nearby cleanup that trims the allocator to plain new/delete and gives wide strings their own copy and tidy.

The fix is to drop the assignment call and keep FreeVectorSlots with the same element sizes. I am not adding a per-element destroy. Whether the 136-byte FreeAttributeDef elements own anything still needs a look before I rely on freeing alone. I also need to check whether the Assign…Range helpers have other callers or can go. A test should clear each kind of vector, populated and empty, and confirm the storage is freed exactly once without touching element contents. It should also show how FreeVectorSlots behaves when the pointers are null.